A hand of a single suit may be dealt anew only once per game, but today the redealt hand can ask again: after one new deal, a bot holding another one-suit hand gets a further redeal, so games can loop through repeated deals. A second request in the same game should be refused, and the next game should again allow one new deal.

Right now `Reshuffle` in the game engine checks `isReshuffle`, sets it to true and then calls `SendOrder` and `StartNextGame`. Its doc comment says `StartNextGame` clears the flag after the redeal. So the guard only blocks a second call while the old deal is still on the table. Once the redeal happens the flag is false again, and a bot holding another one-suit hand in the new deal can ask for a new deal and get one. The simplest fix is to set the flag after `StartNextGame` returns. Then the clearing inside that call happens first, the flag stays set for the whole redealt game, and the next real `StartNextGame` resets it. I'd rather do this than add a separate counter, because the existing flag already means the right thing. I also need to update the doc comment so it matches.

The test should extend the existing bot-redeal case. After the first redeal, I give bot hand 1 a diamond-heavy hand while hearts are trumps, call `CheckReshuffle`, and check that its cards stay in place. Then I start the next game with the rule off, so its random deal cannot make an offer, and turn the rule back on so the existing trumps check runs in a fresh game. Setup should turn `reshuffleSameSuit` off by default so other tests don't get stray offers.